This import view model still depends on the old ValneviaSpiroCommonUtilities library. We want it built only on the application's own utilities and the current popup API, so that old library can be dropped and cancelling the import still just closes the popup.

Right now the file imports ValneviaSpiroCommonUtilities. Its CancelCommand calls PopupUtility.ClosePopup with returnToPreviousPopup set to false. Sibling view models use the same named-argument style, and one passes closeSecondScreen instead. The popup API probably now takes an optional positional bool, since other callers pass true or false or nothing. So the named argument has to go. I will call ClosePopup() with no arguments and need to confirm that the default means "do not return to the previous popup", as false did before. Removing the old using may leave InstalledProgramUtility ambiguous between DrataRa.Utilities and another imported namespace. I am adding an explicit alias to DrataRa.Utilities rather than reordering or dropping other usings.

Other files that reference the old library or the named parameters need the same cleanup. A test should check that Cancel closes the import popup and does not reopen an earlier one.